The composite section modulus at the top of the concrete slab comes out wrong in the flange splice plate design. It is computed as if the neutral axis sat at the top of the steel flange, so slab-top stresses are misstated whenever the composite centroid is away from that point. The slab-top modulus should use the true distance from the composite neutral axis to the top of the deck. This affects both composite calculation paths.

Right now CompositeSxxSlabTop divides CompositeIxx by HaunchThickness − tf + DeckConcreteThickness. That is only the height from the top of the steel flange up to the slab top. It leaves out CompositeCG, the distance from the neutral axis to that flange reference. The moduli just below it in the same block do include it: CompositeSxxTopFlangeTop uses CompositeCG, and CompositeSxxMidFlangeThicknessTop and CompositeSxxTopWeb use CompositeCG minus a flange-thickness term. The slab-top term is the only one whose lever arm is not measured from the neutral axis. The fix is to add CompositeCG to that denominator, so it is the full distance from the neutral axis to the deck top. That matches the sign convention of its neighbours, and the existing −Math.Abs keeps the compression sign.

The same expression appears twice: in the first composite block and again in the second block, which uses the modular-ratio factor. Both need the correction, or the two paths will disagree. A test should build a composite section with a known CG and check the slab-top modulus, and the stress that results, against a hand calculation. It should also cover the case the comments mention, where CompositeCG is negative (neutral axis above the top flange). There the sum shrinks, and it could approach zero if the neutral axis lies near the slab top. That would make the division blow up, so that case is worth checking.